The generated serialization code for SyncUserSelmelixProfileResponse carries imports it does not need and passes arguments to the XML writer helpers by parameter name. That ties it to those helpers' parameter names and clutters the file. It should compile against fewer namespaces and write exactly the same XML.

Today the file imports Torrinix.Types, Torrinix.Xml and Torrinix.Xml.Serialization. When the response writes itself, it calls SafeWriteObjectToElementAsync with "selmelixProfile", then prefix: null and defaultPrefix: null by name, then SelmelixProfile. Named arguments break if the helper's parameters are renamed. I plan to pass the two nulls by position. I am not reordering anything, so the call still sends null prefix and null defaultPrefix to the same slots. The profile may still be null, and the Safe helper still handles that. The sibling files get the same treatment: named arguments become positional, unused usings go, and shared constants become literals.

The import removal is the risky part. SafeWriteObjectToElementAsync is an extension method, so I still need to check that its namespace is reachable through Torrinix, Torrinix.Graph, Torrinix.Text.Json or the System imports. If it isn't, the call stops resolving. A test should serialize a response with a null profile and one with a populated profile, and check the output matches before and after.